The RMC detector command is refused with a "not available on Vista" warning on every system whose major version is 6. That blocks Windows 7, 8 and 8.1, and it could block non-Windows platforms that report 6 too. Only Vista itself should be refused.

Today Exec checks only `Environment.OSVersion.Version.Major == 6`. If that holds, it shows the FeatureNotAvailableOnVista warning and returns CommandResult.Cancelled before the detection dialog opens. NT 6.0 is Vista, but 6.1, 6.2 and 6.3 are later Windows releases. The check also ignores the platform, so a host on another platform whose version happens to have major 6 is refused too. Now that detection appears to run through a managed ping-and-ARP scanner, there is little reason to keep those users out.

I'll read `Environment.OSVersion` once. The refusal will require `PlatformID.Win32NT`, major 6 and minor 0 together. I'll also fix the doc comment so it names Vista (NT 6.0) instead of "major version 6". The message key and the Cancelled result stay as they are. I won't build a broader version table here. This is a single known exclusion, and a list of allowed versions would need editing for every new OS. A test should pin that 6.0 on Win32NT is refused and that 6.1, other platforms and major versions other than 6 reach the dialog. OSVersion is hard to fake, so the check might need to be factored out so it can be tested.